Scheduling a report to an agent behaves poorly when more than one action is submitted from the same form. After Print is sent to a schedule, a following Generate on that same schedule should become its own agent task. Each task should record which action it runs, and task numbers should count up from 1 for that agent and schedule. The schedule selector must stay usable after the first submission. Separately, opening the form from a process task that no longer exists should show an error naming the missing task file. The form should still open and remain usable for running the report.

Today the scheduling test submits one Print to schedule 2 and only checks a few things on the saved agent task: the part list, that AgentSchedNum is 2, and that some nonzero task number came back. That leaves gaps. Nothing checks that a second submission gets a separate record, that the stored task records which action it is, or that task numbers are predictable. The companion adapter test now expects SubmitToAgent on schedule 1 to produce task 1. So numbering should run sequentially per agent and schedule, starting at 1, rather than being a value the caller has to read back from the parameter row.

I want a Print followed by a Generate on the same schedule to leave two agent task files, SystemTaskAgent-2-1.xml with AutoAction Print and SystemTaskAgent-2-2.xml with AutoAction Generate. The task number handed back should be exactly 2. Making cboSchedule stay enabled after the first submission follows from this, since disabling it would stop the user from queuing a second action. The Runs folder must still not appear, because nothing in this flow runs directly. When an existing task is reopened, the schedule combo should still be disabled, as the following harness block already expects.

For process arguments pointing at task 99, which does not exist, the loader probably throws or aborts the form today. I'd rather show one message box whose text contains "99.xml" and let the form open normally. The test pins that down with a single EpiMessageBox entry and a visible form. It then clicks PrintServerTool to confirm that a normal run still writes a Runs record with AutoAction Print.